The boolean flag properties in MissionData (HeadStartUsed, MagnetUsed, CoinDoublerUsed, RefuelFirstTime, CollectDailyBonus) pack their save logic into one dense line each. That is hard to read and hard to step through in a debugger when checking which value actually reaches PlayerPrefs. The class's final closing braces are also jammed together on one line. The setters should read plainly and be easy to break on per case. They must keep storing exactly the same values under the same keys, so existing saves load unchanged.

Each of the five flag properties maps a bool to an int in PlayerPrefs. The getter compares the stored int to 1, and the setter writes `value ? 1 : 0` under the same key. The behaviour is fine. The problem is form: with the conditional operator on one line, I can't put a breakpoint on only the "true" write or only the "false" write. The file also ends with `}}`, where the last property's brace and the class's brace are merged, which looks like an editing slip.

I'm rewriting each setter as an explicit if/else that writes 1 or 0, and splitting the trailing braces onto their own lines. A shared helper that converts bool to int and writes it would remove the repetition, and the identical shape of the five setters points that way. I'm choosing not to add one, so each property stays self-contained and this stays a pure readability change with no new surface. The car-status lookup in InitialCarProperties uses the same conditional-operator pattern for its default ("On" for AirborneRazer, "Off" otherwise), so I'm giving it the same treatment for consistency.

The key names and the 1/0 encoding must not drift, or existing players lose their flags. The getters stay exactly as they are, so a missing key still reads as 0 and therefore false. A test should set each property to true and check the stored int is 1, set it to false and check it is 0, and confirm each getter returns what was set. It should also check that a cleared key reads false.